Every data-access query in the models puts the current session ID into the SQL text as a bare, unquoted value. When the session ID is not a plain number, the generated statement is malformed, so list pages, paging, the first/last/previous/next row navigation and searches fail for that session. The session ID should reach the database as a proper string value, and a missing session should still arrive as NULL. This must hold in every model, whether it calls a table-valued function or a stored procedure, so navigation and search work for all users.

Right now, ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method each build a call to SysDataSP by dropping the result of Utils.GetSessionValue(Sessions.SessionID) straight into the string, right after the user entry ID. In this model the call is a select from SysDataSP with 'dbo.fnSupportActions()' as the first argument. Other models use "exec SysDataSP" or "EXEC SysDataSP_all" and similar, but they all insert the session ID the same way. Whatever text the session holds ends up in the SQL as a bare token.

That is the problem. If the session ID is anything other than a number, the database reads it as an identifier or as broken syntax, and the whole statement fails. The fault is in the value's formatting, not in the procedures, so I fix it where the string is built. I leave the user entry ID unquoted because it is numeric. Paging, the row-navigation codes (-1 through -4 here) and the id all keep their invariant-culture formatting.

For the fix, I wrap the session value in Utils.SingleQuotesExceptNull. It quotes a real value and leaves a null as the NULL keyword, so a request with no session still passes NULL to the procedure, which is how the bare form behaved when the value was empty. I could reuse Utils.valNull, since search and the Search filters already go through it. But its second boolean argument and its handling of empty strings may turn an empty value into NULL or format it differently, and I don't want to change session semantics by accident. A helper whose name states exactly "quote unless null" is clearer. I still need to confirm how SingleQuotesExceptNull treats an empty string and whether it doubles embedded single quotes. A session ID probably never contains one, but the helper's behavior should be known and not assumed. Passing real command parameters would be cleaner still. However, these methods return plain SQL strings that the callers execute, so changing that contract would touch every caller, and that is out of scope for this fix.

The same edit has to go everywhere the session ID is put into SQL this way: the static navigation methods in every model class, and the Search builders that start from the same prefix. Some models use string interpolation and others use concatenation, so a plain textual search may miss some. I'll look for every use of Sessions.SessionID in query construction and not rely on one pattern. I also need to check the database side. Each procedure or function parameter that receives the session ID should be declared as a string type. If any are declared as integers, quoting the value would only move the failure into a conversion error.

There is one ordering detail to keep in Search. The quoted session value has to stay in third position, before the filter values that valNull appends. Otherwise the parameters shift and the procedure receives the wrong arguments.

A test should build each query with a known non-numeric session value set and assert that it appears wrapped in single quotes, right after the user entry ID. With no session value, the test should assert that the SQL contains the bare NULL keyword, not 'NULL' or ''. It should also check that the paging and navigation arguments around it are unchanged, for at least one function-style model and one exec-style model.